The real-time roller event bus breaks down under concurrent SignalR traffic. Connections subscribe, unsubscribe and receive published records on different threads, and all of them share the inner per-IMEI subscriber maps, which are not thread-safe. Those maps can get corrupted or throw, so callbacks are lost or left dangling. Subscribe, unsubscribe and the cleanup during publishing need to stay consistent under parallel access.

RealTimeEventBus keeps a static _cache. It is a ConcurrentDictionary keyed by IMEI, but each value is a plain Dictionary that maps connectionId to a callback. Sub uses GetOrAdd to get the inner map, checks ContainsKey, then calls Add. The unsubscribe path loops over every entry and calls Remove. The publish path also removes entries with item.Remove(a.Key) and then continues, apparently while it walks over the same map. So the outer map is safe and the inner one is not. Two connections on the same device can race in Add, and a publish that iterates while another thread mutates the map can corrupt it or throw. The try/catch blocks around these calls hide that damage rather than prevent it.

I'll make the inner maps ConcurrentDictionary too and switch Add and Remove to TryAdd and TryRemove(key, out _). That keeps the existing structure and the same semantics. Adding a lock around every access would also work, but it serializes publishing and is easy to miss at one call site. Enumerating a ConcurrentDictionary while removing from it does not throw, so removing inside the publish loop becomes legal. The ContainsKey-then-TryAdd pair is still check-then-act, but TryAdd just returns false for a duplicate, which is harmless. The catch blocks probably become mostly dead, though I'll leave them for now. A test should subscribe and unsubscribe many connectionIds in parallel on one IMEI while publishing, and assert that nothing throws and the final subscriber set is correct.